The find dialog never finds a match in the last entry. Searching down, either from the top or from the selected row, stops one entry short. A search up from the bottom also starts one entry too low. This happens in both search routines. Whatever the direction or starting point, a search should cover every entry, including the final one.

Entries run from 1 up to Form2.univers_data_max_tables, and list row i is entry i + 1. The search loop probably stops before it reaches end_at. I infer this because the upward bound is -1 and not 0. So setting end_at to univers_data_max_tables for a downward search leaves out the last entry. Setting start_at to univers_data_max_tables - 1 for a search up from the bottom leaves it out too. The same bounds appear in both search routines, so the problem occurs in both. I could change how the loop compares against end_at instead. But that would also shift the -1 bound and the offsets from the selected entry, so I prefer to correct the bounds: one past the last entry going down, and the last entry itself going up.

Edge cases need a look. When the last row is selected, a downward search in the first routine starts at univers_data_max_tables + 1, which now equals end_at, so the range is empty rather than out of bounds. The arrays the loop reads should also be checked to confirm index univers_data_max_tables is valid. A test should look for text that only the last entry contains, in both routines and both directions, starting both from the top and from a selected row.